BirdDirection's HeadTilt field gives no hint of its unit, while BodyDirection is in radians. Readers can easily feed radians into the head tilt and get wrong poses. The field's unit should be obvious from its name wherever it is read or built.

BirdDirection is a record struct with three floats. BodyDirection is marked as radians and HeadRelativeDirection is added to it. HeadTilt, going by the summary, uses the same units as the 45 added for sideways poses, which makes it degrees. Inside CalculatePose it is copied straight into a local named tilt. The mixed units are only explained in the doc comment, so anyone working from the name alone could assume radians like its neighbour. I want the name to carry the unit. I prefer that to converting the value to radians, because the pose math clearly works in degrees, and changing the stored unit would mean auditing every consumer.

Because this is a positional record, renaming the parameter also renames the generated property and the deconstruction element. Any named-argument construction, `with` expressions or property reads elsewhere probably need updating, and serialized data keyed by property name still needs a look. I'll also update the summary text. A test should confirm CalculatePose output is unchanged for a given tilt value.